The LogFileManager tests give us no real assurance. The class is never discovered as a test class, and even if it were, most tests work on local folders the manager never reads. The sample log uses a casing of "ERROR:" that the manager does not match. The upload test sends nothing and checks nothing, and the size and folder searches have no files to find. I want tests that run, work on the data the manager actually reads, and fail when archiving, deleting, counting, uploading or searching goes wrong. That includes empty periods and a missing log folder.

Right now the test class has no [TestClass] attribute, so the runner probably never picks up any of its methods. That is part of why nothing has looked broken. Setup writes "Error:" lines, but the manager matches "ERROR:" case-sensitively, so the error counts see nothing. Setup also creates test_archive and test_logs relative to the working directory. The manager's period methods instead build their folders from the root of the system folder plus path_to_archive_directory and path_to_log_directory. As a result, the delete-archive test asserts that a folder disappears, which the manager never does. The archive and count tests also look at a folder the manager never touches. The upload test posts an empty list to a placeholder URL and asserts nothing.

I could make the manager accept its folders as parameters and point it at temporary directories. That changes the public surface, though, and the small example program only calls the error counts and SearchLogsPerSize. So I will keep the manager's fixed folders and have the tests compute the same paths with the same root rule. On some platforms the system folder probably yields no root, so Path.GetPathRoot can return null. I will add a fallback to "/" in every period method of the manager (delete archive, archive, delete logs, count) and use the identical expression in the tests. That way both sides agree on one folder.

Setup will write "ERROR:" lines with one message repeated inside surrounding text, plus an "Error:" line that must not count. It will also put an archive.zip in the archive folder. In the log folder it will write three files of 500 bytes, 2048 bytes and 20480 bytes, the largest in an "old" subfolder. These sizes give SearchLogsPerSize a single hit in the 1–10 KB range: 500 bytes rounds down to 0 KB and 20 KB is above the limit. The folder search will ask for the subfolder spelled "OLD", which pins the case-insensitive comparison. I will assert the exact result lists, not just a non-empty count. The Cleanup method still needs a look: it must delete the fixed folders, not the old relative ones, or files will carry over between runs.

For archiving, I will open the zip named Logs_{start:yyyyMMdd}_{end:yyyyMMdd}.zip in the log folder. I will check that its entries are the three log names, including the one from the subfolder. I will also check that the zip is the only file left under the log folder. Deleting the archive should leave no files anywhere under the archive folder, while the folder itself may stay.

The upload test needs a real endpoint. I will find a free loopback port with a TcpListener and then serve it with an HttpListener. I will answer each request until the upload task finishes. Because each upload awaits its response, every request has been handled by then. The file list includes a missing file between two real ones. The test pins exactly two POST bodies, in order, matching the bytes of the log file and small.log. This shows the missing file is skipped without stopping the rest.

Finally, I want a test for the quiet paths. A period a year in the past should delete nothing from either folder and count zero, leaving three logs and one archive in place. After removing the log folder entirely, counting over the last week should return zero rather than throw. These tests write to the drive root, so they may need permission on the machine that runs them. That is worth keeping in mind if they fail for reasons unrelated to the manager.